Callers, such as a channel editor, have no way to read a signal channel's conversion as a plain factor and offset. They also cannot get a copy of its coefficients that is safe to edit, or ask for the largest raw value a multiplexer field can hold. These accessors are needed to display and edit channels.

Init stores the conversion as inverse coefficients in mCoeffs. Index 1 holds 1/factor and index 2 holds -offset/factor, so the factor and offset have to be derived rather than read directly. Because of that, getRate returns 1/mCoeffs[1] and getBias returns -mCoeffs[2]/mCoeffs[1], instead of adding stored fields that could drift out of sync with the coefficients. A zero in mCoeffs[1] would give infinity. That probably cannot happen after Init, but it still needs a look. The editor needs coefficients it can modify without touching the live channel, so GetChannelCoeffs is internal and returns a Clone rather than the array itself.

The multiplexer nested class gets getMaxMuxValue, which computes 2^bitLength - 1 from getBitLength. The other multiplexer class gets the same method, so both behave alike. Tests should check rate and bias against known Init inputs, check that the cloned array does not alias mCoeffs, and check that the mux max is 15 for 4 bits and 255 for 8 bits.